The printout edit form's "electronic copy location" choice disagrees with the rest of the printouts view. A database copy set elsewhere shows no selection in the form, and picking the database option saves a different destination. Both should mean the database archive.

Right now the form maps radio index 0 to ArchiwumPlikuWynikowegoWydruku.BazaTrwalaPlanszyDocs, both when it saves item.KopiaElGdzie and when tabPage1_Load restores the selection. The tree view's archive-copy menu is being changed to use Baza for the first copy and iBard24 for the second. So a printout flagged there with Baza would match nothing in tabPage1_Load and fall through to no selection, the same as Brak. Saving from the form would also write a value the tree doesn't use. I'm switching both the save switch and the load check to Baza, so the two views agree. iBard24 at index 1 already matches and stays as is.

I'm not adding a fallback that maps BazaTrwalaPlanszyDocs onto index 0. That would hide the mismatch. Whether stored data already holds that value still needs a look. A test should pin down three things. Index 0 round-trips through Baza. A Baza copy set from the tree loads as index 0. Brak still leaves the group unselected.